The play-testing command set has no way to perform a horizontal swipe. Tabbed panels such as the market's gun pages turn when the player drags a finger sideways, so no test can check that a short drag stays on the current page, a long one turns it, and a swipe back returns. The driver needs a swipe command that takes a horizontal distance in pixels.

Play.Run reads a command word and dispatches. "tap" positions the pointer and sends OnClick. The drag and drag2 commands exist, but their exact input sequence still needs a look. None of them is a plain single-finger horizontal swipe from mid-screen. The sliding panels probably read Input touches and mouse state frame by frame to decide whether to turn a page. So I'll add a "swipe DX" case that takes one number and a Swipe helper that simulates that input. The finger presses at the screen centre and moves linearly to DX across frames 0 through 5, six frames in all. On each frame I set the mouse position, a Touch (Began on frame 0, Moved afterwards) and mouse button 0 held, then run one frame. After that I clear the touches, release the button and run one more frame, returning its result so errors propagate.

I feed both mouse and touch input so the panel code works whichever it reads. The release frame matters because a panel likely commits the page turn on lift. The help text gets the new command. The test opens the market guns panel and checks three swipes. After -100 it expects GunsPanel0 still, after -600 GunsPanel1, and after 600 GunsPanel0 again. Each swipe is followed by 45 frames to let the slide settle, and each swipe's Run must return null.